The background initialization queue in Garletor.Desktop.Common has race conditions. A caller of EnsureInitialized can block forever, or return before the object is ready, when the worker picks up or finishes that same object at the same moment. The worker can also miss a wake-up when the queue is empty. A single failing BackgroundInit kills the worker thread for good. I want these calls to be reliable: every waiter returns only once its object is initialized, and one failing initializer does not stop the rest of the queue.

Today EnsureInitialized compares the object with _current outside any lock, then waits once on _currentMonitor. If the worker finishes and pulses between the check and the Wait, the caller sleeps forever. Only one waiter is woken by Pulse, and there is no loop to guard against a spurious wake-up. The worker has the same problem with _monitor: it checks _queue.Count before taking the lock. It also sets _current = null outside _currentMonitor. BackgroundInit runs unguarded, so one exception ends the thread and every later EnsureInitialized on a current item hangs.

I will move the _current check inside _currentMonitor, so it is atomic with the worker taking the next item. The worker takes _currentMonitor then _queue, and EnsureInitialized uses the same order, so no deadlock comes from that pair. The caller waits in a while loop until _current changes. If the object is not current, it removes it from the queue under the lock, then calls BackgroundInit outside the lock. On the worker side, the Count check moves inside _monitor. The producer probably pulses under that lock, which I still need to check. Clearing _current happens under _currentMonitor with PulseAll. Exceptions are caught and sent to Trace so the loop keeps running. Tests should cover several threads waiting on the in-flight item, waiting on an item just as it completes, and a throwing initializer followed by a normal one.